The report data source view model no longer builds against the updated reporting and shell libraries it depends on. The schema attribute type names have changed, the in-memory data source type it requests is no longer offered under that name, input prompts are expected to go through the shell, `Image` now resolves ambiguously, and the view model should satisfy the `IFetchDataResults` contract so other components can ask it for data. Bring the view model back in line so it compiles and behaves as before: prompts still appear, schemas map to the same .NET types, and images still load.

Right now the view model opens its project, parameter and filter prompts by calling an unqualified `ShowInput`. It builds report data into a `MemoryDataSourceData` created with `ReportDataSourceType.ExpandoObject`. It loads zipped images with an unqualified `Image` and `Image.FromStream`. When it turns a JSON schema into typed nodes, it switches on `DataSourceSchemaAttributeType.Bool`, `Integer`, `Number` and `Binary`. Each of these now fails or is ambiguous against the updated dependencies, so the fix is a set of small adjustments rather than any new logic.

The schema enum is the clearest case. Its members are now named `Boolean`, `Long`, `Decimal` and `Image`. The mapping has to keep its meaning: `Boolean` maps to bool, `Long` to long, `Decimal` to decimal, and `Image` to object, as `Binary` did. The comment explaining why integers become long and numbers become decimal (to keep large values and exact decimals) should use the new names, or it will point at members that no longer exist. String, DateTime, Double and the default branch stay as they are. I should also check that the old `Binary` and the new `Image` really mean the same thing: image attributes keep going to object, and nothing that used to be plain binary now falls through to the default branch.

The new `Image` enum member, or probably some type called `Image` in an imported namespace, is likely what makes the bare `Image` in the zip-loading code ambiguous. I could add a using alias, but fully qualifying `System.Drawing.Image` at the two local declarations and two `FromStream` calls is smaller, sits right where the ambiguity is, and leaves the using block alone. The using scopes stay exactly as they are. The image is still read while the entry stream is open, both for the `imagesById` path and for the `ImageObjectsByFileId` path.

For the data source holder, `ExpandoObject` is replaced by `ObjectBased`. I assume this is the same records-as-objects mode under its new name. Report fields and image objects are populated through `dynamic`, so the underlying record type still matters. I need to confirm in the library that `ObjectBased` still accepts the records from `FetchDataResults` and still fills `ImageObjectsByFileId`, because otherwise images would silently stop attaching.

Prompts move to `Shell.ShowInput` with the same arguments. The base class probably no longer exposes `ShowInput` directly. Calling it explicitly through `Shell` keeps the blocking-dialog behaviour that the code relies on, since it reads `Accepted` right after each call. I should check that `Shell` is set by the time these run, especially for view models that are cloned. Adding `IFetchDataResults` to the class declaration lets consumers, probably `FilterPromptViewModel` which receives `this`, fetch data through the interface. The existing `FetchDataResults` method has to match the interface signature exactly. If it doesn't, I adjust its visibility or parameters rather than adding a second method.

Tests should check the schema mapping for every renamed member: Boolean to bool, Long to long, Decimal to decimal, Image to object. They should also check that a report with media images still ends up with `System.Drawing.Image` instances in both the by-id and the object-list paths, and that the view model can be used as an `IFetchDataResults`. A prompt test with a fake shell would confirm that cancelling still returns an empty parameter list.